Clients of the editor COM control cannot subscribe to its EditorEvent1 notification the normal .NET way. The event provider only offers ordinary add/remove methods, and neither the control class nor any interface declares an event. So writing `control.EditorEvent1 += handler` does not compile, and the runtime has nothing it can route to the connection point. Users should be able to attach and detach EditorEvent1 handlers with standard event syntax, both on the control class and through the control's coclass interface (`EditorControl`), and receive the message string when the editor fires.

Today EditorEvents_EventProvider exposes add_EditorEvent1 and remove_EditorEvent1 as plain public methods. Each one locks the provider with Monitor.Enter(this). The add path lazily sets up m_ConnectionPoint when it is null and tracks sink helpers in m_aEventSinkHelpers. The remove path walks that list using its Count. The bodies are fine. The problem is that C# does not treat methods that are merely named add_X or remove_X as event accessors. Nothing declares an event, so callers must call these methods by hand. The ComImport class that declares CreateEditor also has no event member. There is no source interface marked with ComEventInterfaceAttribute, so the runtime cannot link the COM events to the provider. The TypeLibTypeAttribute((short)16) currently sits on the delegate, where it has no purpose for event wiring.

My plan is to turn the two methods into the add and remove accessors of a real EditorEvent1 event on the provider. Inside each accessor I bind `value` to a local named `handler`, so the existing bodies stay untouched and the locking and advise logic cannot drift. I could keep the methods and add a separate event that forwards to them, but that leaves two public entry points for the same operation.

The runtime needs an event interface that carries ComVisible(false) and TypeLibType(16), with ComEventInterfaceAttribute pointing at EditorEvents and the provider. I move the TypeLibType attribute from the delegate onto that interface. I also add an EditorControl coclass interface with CoClassAttribute to EditorControlClass, combining IEditorControl with the event interface. On the class itself I declare EditorEvent1 as a virtual extern event. I still need to check that the provider class declares that it implements the new event interface, since the accessors have to satisfy it. I also need to confirm that the extern event on the ComImport class compiles cleanly alongside the extern CreateEditor.

Tests should check several things:
- Subscribing through both the class and the EditorControl interface delivers the BStr message to the handler.
- The first subscription establishes the connection point.
- Removing a handler stops delivery.
- Removing a handler that was never added does not throw.
- Concurrent add and remove calls under the Monitor lock leave the sink helper list consistent.